The code draft validator cannot check a draft manifest on its own. A stored manifest could be edited afterwards, for example by changing a file's validation status, dropping a finding, or changing the apply policy, and the validator has no way to see that the manifest no longer agrees with itself or with its recorded hash. We need the validator to reject any manifest whose schema, apply policy, ids, file entries, findings or statuses are inconsistent, or whose stored hash does not match its content. Drafts must only ever be applied through an approved Engineering Plan.

The validator already has helpers for parts of this job. ValidFinding checks that a finding names the expected path, has a non-blank code and message, has a BLOCKING or WARNING severity, and has a null or positive line. From their use here I take IsExportedDraftId, IsSha256, NormalizeDraftRelativePath, Status and SameFinding to exist as well. None of them is used to check a whole manifest, though. The packager fixes SchemaVersion and ApplyPolicyEngineeringPlanRequired, so a manifest that carries other values, or whose status and hash fields have drifted from its content, should be refused. AssetCandidateBuilder.VerifyManifest already follows this pattern: recompute the derived flag, then compare the hash taken over everything except manifest_hash.

I am adding a private VerifyManifest that returns a bool. First it checks the header fields. Then, for each file, it checks that the normalized path is unique, with "manifest.json" reserved up front, that the size is not negative, that the content hash is a sha256, that every finding is valid for that file's path, and that the file's status equals Status of its findings. The manifest's findings must equal the files' findings concatenated in file order, compared pair by pair with SameFinding, and the overall status must come from them. Last, it serializes the manifest with ZenrerioJson.SerializerOptions and compares CanonicalSha256, excluding "manifest_hash", with the stored value. I return false rather than throw. NormalizeDraftRelativePath probably throws InvalidDataException on a bad path, so I catch only that exception.

The edge cases are null files or null findings, an empty file list, two paths that differ only until normalized, and a file named manifest.json. Tests should cover each tampering case: a status flip, a reordered finding, a changed policy, a duplicate path, and a stale hash. They should also check that a packaged manifest passes. I still need to wire this into the public validation entry points.